The line-plotting routine for well profile series tracks the previous point with a dummy start position at the left edge plus a separate "has point" flag. The comment implies lines begin at that edge, but they never do. I want one clear "no previous point yet" state, with drawing output unchanged.

Today the loop seeds `lastPoint` with `new PointF(extents.X, 0)` and keeps a separate `hasLastPoint` boolean. `DrawLine` runs only once `hasLastPoint` is true, so the seeded value is never drawn. It is also misleading. `extents.X` is in data space, while everything later handed to `DrawLine` is a scaled point. The comment about seeding at the left edge describes behaviour that does not exist. Two variables have to stay in sync to express one fact, and that invites a future edit to use the seed by mistake.

I'll make `lastPoint` a nullable `PointF`, starting at null. The draw is guarded with `HasValue` and uses `.Value`. The alternative the code hints at is dropping the flag and always drawing from the seed. That would add a spurious segment from an unscaled coordinate, so it is not an option. The behaviour must stay identical. The first plotted point draws no segment, each later point connects to the previous one, and `lastPoint` still changes only under the Lines and PointsAndLines styles. A test should check that N plotted points in a line style yield N−1 `DrawLine` calls and that the Points style yields none.